When the exception reporter collects details from the current SSMS node, a failed collation lookup can leave the node's connection string in the text where collation info belongs. The report should carry collation text or nothing, never the connection string.

Right now the code reuses `lcid` as scratch space. It first stores the node's connection string there, taken from the `INodeContext` cast of `SsmsManager.CurrentNodeInfo`. If that string is non-empty, it then overwrites `lcid` with the result of `SqlCommon.GetCollationInfo`. The comment says a failure here is logged and the report goes on without collation text, but that only holds if the cast or `Connection` fails. If `GetCollationInfo` throws, `lcid` still holds the connection string, and that string is joined into the reporter's details. An empty or null connection string also overwrites whatever `lcid` held before.

The simplest fix is a separate local for the connection string, with `lcid` assigned only from `GetCollationInfo`. I don't want to clear `lcid` in the catch instead, because that leaves the overloaded meaning in place and still misses the empty-string path. A test should use a node with a valid-looking connection string whose collation lookup fails, and check that the report details do not contain the connection string. A second test should check that an empty connection string leaves `lcid` unchanged.